The business classes, bCardLogTrnDetailFile among them, still wrap every caught exception with the old VSTLError helper. Across the project the error-wrapping helper now goes by LANVOVEXError, and these classes should wrap their exceptions through it. Each Catch block should keep its existing shape and pass the same method name and gModuleName it passes today, so that reported errors still point at FillProperties, FillRs, GetRecord, InsertUpdateRecord or GetList. This keeps error reporting consistent across all modules and stops classes from depending on the retired helper name.

In bCardLogTrnDetailFile every public and private routine follows the same pattern: a Try around the real work and a Catch that throws VSTLError(ex, methodName, gModuleName). Both FillProperties overloads use it, the one that reads rsMain and the one that takes a DataRow, and so do both FillRs overloads, GetRecord, InsertUpdateRecord and GetList. The helper receives the original exception, a literal with the routine's name, and the module name, and returns an exception to throw. The need comes from the project moving to LANVOVEXError as the wrapping helper name. The same swap is going through the other business classes too, including bMonitoringResearchcodeMst, bCustomerFields, bQuestionMapping, bInspAuditLog, bBudget and bConsortiumMeetingDtl.

I will only change the name at each call site and keep the arguments exactly as they are. That includes the duplicated "FillProperties" and "FillRs" labels on the two overloads, which callers may already rely on when they read logs. I could add a local alias or a shim named VSTLError that forwards to the new helper, but that would keep the old name alive and spread the inconsistency. A direct rename matches what is being done in the sibling classes. I am assuming LANVOVEXError has the same parameters and return type as VSTLError. I still need to check where it is declared and that this project references it, because otherwise nothing compiles. I also need to check whether VSTLError is still referenced anywhere else before anyone removes it.

Behaviour should not change. The early Exit Sub guards when rsMain is Nothing or empty stay as they are. InsertUpdateRecord still calls FillProperties only when the insert or update succeeds. GetList still delegates to objDB.GetList(pHeaderAutoNo). A useful test forces a failure in each routine, for example by calling FillProperties with a DataRow that is missing the Acct_ID_3 column. It should then check that the thrown exception comes from the new helper, that it carries the right method name and module, and that the original exception is kept inside it.